Applying a price filter with only a "from" bound or only a "to" bound crashes the filter summary. Either bound alone should be accepted. The summary should still render, with the missing bound treated as zero, so that users setting one end of the range do not hit an exception.

This branch in the options handling runs when any option's lower-cased Value is "from" or "to". Once inside, it calls FirstOrDefault for both and reads .Name from each result. When only one bound is present, FirstOrDefault returns null for the other, and reading .Name on it throws a NullReferenceException. The entry condition and the unguarded reads don't match. The smallest fix is to null-propagate with ?.Name. int.TryParse already handles a null string by returning false and leaving the out value at 0. So each missing bound becomes 0, and the concatOptions string is built as before through PriceFilterShedPenceRoundDown and FormattedPrice.

Another option is to require both bounds in the condition, but that would drop the summary entirely for half-open ranges. That seems worse than showing 0. It is still unclear whether "0" reads well as a maximum. A test should cover only-from, only-to, and both present, and check that no exception is thrown and that the missing side formats as zero.